The skill-slot item has two bugs. When the skill bag lookup returns nothing, initialising the slot crashes instead of drawing it. When an update message arrives, the item redraws itself with the index taken from the message, which can differ from its own. An empty slot with no bag should show as locked, and an update should refresh this item's own slot.

In InitSlot the code creates a fresh SkillCollection, and both skill-mode branches then replace it with the result of GetSkillBag. If that returns null, bag is null. The empty-slot branch then reads bag.SkillMax to decide whether the slot is open (SlotStatus = 1), and that throws. The simplest fix is to guard that single comparison with a null check so the slot falls through to locked. A missing bag means nothing is unlocked, so treating the slot as locked makes sense. I'll update the comment near the bag declaration to say so. Any other use of bag in InitSlot still needs a look for the same null case.

UpdateSlot parses an index from the message and passes it to InitSlot. The bag lookups inside InitSlot still use this item's own SlotIndex, though, so the redraw mixes two slots. I'll call InitSlot(SlotIndex) instead. I'll keep the parse for now, which means a payload without '|' still throws; the comment should say the index is parsed but not used for the refresh.

Tests should pin down three things: a null bag gives a locked empty slot, SkillMax 2 opens slots 0 and 1 but not slot 2, and an update carrying a different index refreshes the item's own slot.